The border background painter is out of step with the rest of the border code. It still draws through the old graphics member on the paint info and still tests the adornment result the old way, so it no longer matches the updated adornment and paint-info types. Border definitions also have no way to say they carry an edge mask or a shadow element. The background should paint as before, and adornment overrides should still be honoured.

Right now the background routine asks the adornment to draw AdornmentItem.BorderBackground through pi.gr and returns early when the result has AdornmentResult.Normal set. Otherwise it calls host.PaintBackground when clrFill is not fully opaque and a host exists, then fills rc with a SolidBrush through pi.gr. The paint info now exposes its drawing surface as pi.gx, and the adornment's Draw reports what it did through AdornmentFlags. So I switch both the Draw call and the FillRectangle call to pi.gx, and I test the AdornmentFlags.Painted bit to decide whether the adornment already handled the background. The fallback path stays the same, including the alpha check and the null-host guard. The brush is still disposed after the fill.

In the flags enum I add EdgeMask at 0x1000 and Shadow at 0x2000 so that definitions can declare those traits. The other members I can see use much higher bits, but I still need to check the full enum so these two values do not collide with an existing member. Every other caller of Draw and every other user of pi.gr has to move to the new names in the same way. A test should pin down two behaviours. When an adornment reports Painted, the fill must be skipped. When it does not, a translucent fill must still call the host first and then fill.